Sound effects in the game logic are triggered with bare numbers, such as 0 for a sideways move, 2 for a rotation and 7 for a hold. Reading or changing any of these calls means checking separately which number stands for which sound, and using the wrong one plays the wrong effect with no warning. The game should trigger every effect by a readable name. The sounds heard in each situation must stay exactly as they are now. The same goes for the bare game-mode value check used when formatting a score line.

Right now every sound in the game logic is played through `SE.Stand` with an integer literal. The numbers only make sense from their context. 0 plays when the piece moves left or right and when the pause menu cursor moves. 1 plays when a piece lands or shifts. 2 plays on a successful rotation and 6 when a rotation is rejected and undone. 3 plays on a level up and 4 when lines vanish or on the game-over countdown ticks. 5 confirms the pause menu, 7 plays on hold, 8 when the game-over text opens, and 9 at the step where cnt reaches 45.

The problem is readability and fragility, not behaviour. Take `SE.Stand(6)` in the rotation branch. Nothing tells a reader it is a cancel sound except the surrounding `rotate = temp`. Someone adding a new effect has to hunt for the table of sounds, and a typo like 7 for 6 compiles fine.

My plan is to give each index a name on `SE` itself, so that calls read `SE.Stand(SE.Turn)`, `SE.Stand(SE.Cancel)`, `SE.Stand(SE.Hold)` and so on. The other names are Pi, Ga, Level, Line, Decide, GameOver and Fanfare. I considered a separate enum, and I considered changing `Stand` to take it. But `Stand` probably indexes an array of loaded sounds by integer, and changing its signature would touch every caller and the loading code. Named integer constants on the same class are the smallest step that keeps the call sites readable. They leave the playback path alone. I still need to check how `SE` stores its sounds before settling on the declaration form.

The one thing that can go wrong is the mapping. Each name must hold exactly the number it replaces. I'll derive the names from how each number is used, so that Pi is 0, Ga 1, Turn 2, Level 3, Line 4, Decide 5, Cancel 6, Hold 7, GameOver 8 and Fanfare 9. Some numbers appear in more than one role. Line, for example, covers both the vanishing rows and the game-over countdown ticks, so one name has to cover both uses and I should not split it. I also need to catch every occurrence in this file. That includes the practice hold-selection screen that cycles shapes with Right and Left. It also includes the two level-up branches, which both play `SE.Stand(3)`.

The same concern shows up in the score-record formatting elsewhere. It currently casts `GameMode` to byte and compares it with 0 to decide whether to print "C". I'll compare against `Game.GameMode.Challange` instead, which reads as intended. That only holds if Challange is the member with value 0, so I need to check the enum declaration before trusting the swap. I'll keep the existing spelling of the member as it is.

For testing, the behaviour should be identical, so the useful check pins the constants. A test should assert that each named effect equals its former integer, which catches any slip in the mapping. A quick play-through of moving, rotating into a wall, holding, clearing lines, levelling up, pausing and reaching game over should sound the same as before. For the score string, a test should format one record for each mode and confirm that "C", "S" and "E" still come out.